When a level is quick-saved and later continued, the in-game clock comes back only to the start of the current period. Any time already spent in that period is lost, and the overall game time counter is not kept either. Continuing a quick save should resume at exactly the saved moment, including the time already elapsed within the period.

Today the time manager's save data records Period, Month, Day, Year, Stage and the pause point values, and RestoreFromSave puts back only those. The running counters, _totalTime and ElapsedPeriodTime, are never written. After a load they probably keep whatever a fresh Timeline starts with, so the clock snaps back to the beginning of the period. Now that quick save really stores the timeline and the level load path restores it when save data is present, this gap shows up.

The fix is to carry both counters through the save struct, in the same way as the other fields. That means two new fields on TimeSaveData (game time and seconds elapsed within the period), filled when saving and assigned back in RestoreFromSave. I'll add the elapsed value to the restore log line as well. Older saves lack these fields. I still need to check how they deserialize, probably as zero, and whether the version argument should gate this restore. A test should quick-save after some frames, return to the frontend, quick-load, and assert that ElapsedPeriodTime is greater than zero and equal to the saved value.